In the loadout test in MainSceneTests, the lock check is ambiguous. It uses a global Active("Lock") lookup, which could match any slot's Lock object. The test should state plainly that the rifle slot's lock is hidden and the sniper slot's lock is visible, so a failure points at the slot that is wrong.

Right now the test asserts one combined condition: Active("Lock") == false together with SniperSlot's Lock child being active. Active("Lock") is probably a name-based search for a single object. With a Lock under every slot, which one it finds depends on hierarchy order, so the test may be checking an unintended slot, or passing by chance. Because both checks sit inside one Assert.True, a failure also doesn't say which half broke.

I'll split it into two assertions and resolve each Lock through its parent. Host.Find("RifleSlot").transform.Find("Lock") should be inactive, and the same path under SniperSlot should be active. I'm choosing RifleSlot as the unlocked example on the guess that the rifle starts unlocked. I still need to confirm that against the rank requirements, since SniperSlot shows "Requirement:\nRank 5". The rest of the scenario stays the same: clicking ShotgunSlot with two weapons equipped, then PistolSlot, SniperSlot and RocketSlot.